Building the window list for a country currently hands out the same window and sub-window objects that live in the loaded configuration map. When the later comparison with the old window list strips matched sub-window deletes from a change entry, it also strips them from the stored rules, so a second build from the same loaded map gives a different, wrong result. Separately, a change entry left with no sub-windows after that stripping is still sent. Repeated builds should give identical results without touching the loaded rules, and empty change entries should not be sent.

Right now the replay code, which walks every version newer than the given one, puts `windowItem` itself into `ak_NewWindowMap` for add entries, for change entries that find no existing window, and for deletes when `mustAddDeleted` is set. For sub-windows of a change entry it adds `subWindowData` straight into `t_window.subwindow`. The comment there even says the sub-window objects are shared with the loaded map, not copied. So the built list and the loaded map hold the same instances.

That sharing matters in the comparison step. For a `ChangeSubWindows` entry that matches an old window by `id` and `langid`, the code iterates a `ToList()` snapshot of `GetSubWindows()` and removes matching sub-window deletes from the entry. The snapshot only protects the iteration; the removal still lands on the shared object, so the loaded rules lose those deletes. The next build for any country replays a map that has already been edited, and the output drifts depending on what was built before. That is the actual bug.

I'd rather fix it at the source than in the comparison. The comparison could copy before mutating, but any other consumer of the built list would still be holding loaded objects, and the replay comment already documents the hazard in the wrong direction. So I'll give the replay step a private copy helper for windows and one for sub-windows, and use them at every place that now inserts a loaded object: the three window insertions and the two sub-window insertions, including the `mustAddDeleted` branch inside the sub-window delete case. The window copy has to pass `Type` through the constructor and carry `id`, `langid`, `name`, `className`, `action`, `enumsubwindows`, `closeonscreensaver`, `killprocess`, `secure`, `closetype` and `closecommandid`, then copy each sub-window into the new `subwindow` list. The sub-window copy needs `Type`, `id`, `name`, `className` and `controlid`. I still need to check the two classes for any member I'm missing, because a field left out silently disappears from the output. Both comments, in the replay and in the comparison, should be reworded to say the objects are copies.

The second problem sits in the same loop. When a change entry ends up with zero sub-windows, the code does `continue`, but that is inside the loop over `oldWindowList`, so it only skips to the next old item. After the loop the entry's type is `ChangeSubWindows`, which is not `Delete`, so the final condition adds it anyway and an empty change goes out. I'll set a local flag, break out of the inner loop, and make the final condition require the flag to be false. Breaking is fine: once the entry is empty, checking other old items that share the id adds nothing.

Edge cases: an add entry that is later hit by a change entry in a newer version now receives copied sub-windows into an already-copied window, which is consistent. Deletes that did not match an old item are still dropped as before, and adds and non-empty changes with no match are still sent. A change entry whose sub-windows are only partly removed keeps the rest and is sent as before.

Tests should pin down that building the list twice from the same loaded map gives equal results, that the loaded map's sub-window counts are unchanged after a comparison that removes deletes, and that a change entry whose sub-windows are all matched deletes is not in the output, even when several old items share its id.